Races in the generated levels feel too long and too hard. Each one needs three laps, and AI opponents start out nearly as fast as the player and soon outpace them. Races should be shorter and the AI slower, so levels can actually be won and difficulty ramps more gently.

The level factory builds each GM.LevelInfo through Fields.New. It sets "lapsToWin" to 3, gives the player "playerCharacs" of 150f, and gives the AI "AICharacs" of 140f + 20f * n. So at n = 0 the AI is already at 140 against the player's 150. It reaches 160 at n = 1, which is faster than the player. Every later level gets harder still because of the 20f step. On top of that, three laps makes each loss expensive.

I'll drop laps to 2 and lower the AI base speed from 140f to 90f, keeping the 20f-per-level step. That leaves the difficulty curve's shape alone and only moves its start. With this, the AI is slower than the player at n = 0 through 2 and reaches parity at n = 3. The player values, opponents, prices and awards stay the same. A test should check that the built LevelInfo reports 2 laps and an AI first value of 90 + 20n for a couple of n. Any balance expectations elsewhere that assume three laps probably need a look.